Several small helper wrappers carry names that misdescribe what they do. The one that turns an integer into text is called a token issuer, and the one that pulls the file name out of a path is called a path combiner. Readers of the import and export code are misled about what is being sent or shown. The helpers should be renamed to match their behaviour, with no change in behaviour.

In ImportPolicies and ImportClaims, the request parameters start with an integer constant passed by reference to TokenIssuer.Invoke. The result is added to a string list, so the wrapper probably just formats the int as text; nothing is issued. In ExportRecord, PathCombiner.Invoke(path) receives a single path, and its result is shown as fileName in the overwrite dialog, so it probably extracts the file name rather than combining anything. I am renaming these to IntegerText and FileNameReader. The alternative, adding comments at each call site, would leave the misleading names in place everywhere else they are used.

The same wrappers appear in other files: the counter-based name generators, the caption number formatting, the range naming in the spreadsheet export, and the error dialog for copying. Every caller has to move in step, including a comment that mentions the old name. I am fixing a few sibling wrappers in the same pass, such as ZipArchiver to FileInfoFactory and ClipboardDataSetter to KeyHandledSetter. This is purely a rename. The ref parameters, argument order and return types stay as they are. A build that compiles cleanly is the main check. A test could still confirm that the request parameters and the dialog file name come out unchanged.